Several read-only accessors in the CalbeTro data code return a whole error or exception view as a list: the CCVACCPayableErrorAmounts query, plus GetGRVSupJError and the readers for GRVNotINACCPs, InvoiceNotInJournals and InvoiceNotInPayments. They are padded with a redundant result local that only copies the list before it is returned. Most also reuse a range variable named CCVE that belongs to a different view. Please tidy these methods so each reads plainly and names its own query neutrally. This is part of a broader naming cleanup. The rows returned and their behaviour must not change.

Each of these accessors follows the same shape. It declares a list c initialised to an empty list, opens a CustomersDataContext in a using block, and assigns c from a select over one view, finishing with ToList. After the using block it copies c into a local called result and returns that. The copy does nothing, because result is the same reference as c. The range variable CCVE probably comes from the CCVACCPayableErrorAmounts query and was carried into GetGRVSupJError and the GRVNotINACCPs, InvoiceNotInJournals and InvoiceNotInPayments readers, where the name means nothing. That sends a reader looking for a connection that isn't there.

I will return c directly in all five methods. In the four that don't read CCVACCPayableErrorAmounts I'll rename the range variable to x. CCVE can stay in the CCVACCPayableErrorAmounts query, where it at least matches the view. I could collapse each method into a single return of dc.View.ToList() inside the using block. I'm keeping the existing structure with the pre-initialised c and the query syntax, because the edit stays small and easy to review and the rest of the class is written that way. The ToList still runs inside the using block, so the query is materialised before the context is disposed. Moving the return must not break that.

The query results, the return types and the empty-list default are all unchanged, so nothing that calls these methods needs to change. Alongside this, clsMaintenancecs is being renamed to clsMaintenance, and its test call to GetCodeTypes has to follow. Any other callers of that class probably need the same update, which I'll check across the project. For tests, a check that each accessor returns exactly the rows seeded into its view would fix the behaviour before and after. The existing GetCodeTypes test should keep passing under the new class name.